When the user clicks the split button in the Split MEP Elements dialog and one length box holds text that is not a number, the click throws. Any values read before that box are already written to Data. Instead, the dialog should stay open with the bad box focused and selected so the user can fix it, and Data should remain unchanged.

Today Button_SplitElements_Click reads each length text box in turn. It treats an empty string as 0 and otherwise calls double.Parse in the current culture, writing each result straight into Data. If a box such as m_textBox_WasserRohrSlaenge contains something like "abc", double.Parse throws partway through. The earlier Data fields are then already overwritten, and the handler ends with an exception rather than a usable dialog. The existing comment even documents this partial-write behaviour.

I want to check all ten boxes before touching Data. I'll loop over them and use double.TryParse with the same empty-means-zero rule. On the first failure I focus that box, call SelectAll, and return. I'm keeping the existing double.Parse assignments instead of rewriting each into TryParse-and-assign. That keeps the change small, and the validation guarantees the parses succeed. Both parse calls use the current culture, so they agree on formats like a decimal comma. Boxes are checked in the order the fields are written, so the first bad one gets focus. Whitespace-only text is still not treated as empty and will be rejected. I'll update the comment to match. A test should enter a bad value in a middle box, then confirm that no Data field changes, the dialog stays open, and focus lands on that box.